BER identifier encoding and decoding mishandle high tag numbers. Tag number 31 is written in the first byte alone, even though that value signals that more tag bytes follow. Application and context-class tags with extended numbers are not read past the first byte. Extended numbers are padded with empty leading bytes. Encoded output should follow BER and round-trip with other implementations.

ExtensionIndicator is probably 0x1F. The encoder puts the tag number into the low five bits whenever TagNumber <= ExtensionIndicator, and HasExtendedTag only returns true above it. So tag 31 comes out as a single byte whose low bits are 0x1F, and any reader takes that as "extended number follows". On the decode side, HasIncompleteExtendedTag also requires TagContext == 0x00. An application or context tag whose first byte carries 0x1F is therefore treated as complete, and its following number bytes are then misread as length or content. The extended writer starts output at the first group byte that is non-zero. A group holding only the continuation bit (0x80) counts as non-zero, so it is written, and a small number still takes five bytes. BER wants the minimal form.

The fix moves the boundary so that 31 and above are extended in both the encoder and HasExtendedTag. Extended tags are followed for every class. Leading groups count as significant only once their seven value bits (bytes[i] & 0x7F) are non-zero. After that point, every byte is kept, including a trailing zero group, so a value like 128 still comes out right. The lookup-table comment elsewhere should say the first byte names tags below 0x1F. I should also check that the lookup keeps no entry for a 0x1F first byte. Tests should cover tag 31 encoding to two bytes, a context-class extended tag decoding fully, minimal byte counts for numbers such as 31, 127 and 128, and round-trips.